The test sandbox does not reproduce the repository's stubs folder faithfully. It rebuilds the tree file by file and then marks everything executable, so the sandbox can differ from the checked-in stubs. Every stub should arrive in the sandbox exactly as it is in the repository. Each sandbox's search path should be based on the runner's original PATH. The process lookup under /proc should not look up the runner's own process on every entry. A failing assertion in the restart test should not leave the tray running.

Today `Place` fills `Root` with a recursive `Copy` helper. It creates each directory, calls `File.Copy` for every file, and then runs `chmod -R +x` over the whole copy. That makes data files and scripts alike executable, so the sandbox stops matching the repository's stubs, and anything that depends on the real modes or on the layout being taken as-is goes wrong. I'd rather let `cp -r` copy the tree in one step and drop both the hand-written walk and the blanket chmod. The mode bits then come from the stubs themselves, so any stub that must run has to be marked executable in the repository. That still needs a check.

There is an edge case in how `cp -r` names its target. It creates `Root` as the copy only if `Root` does not exist yet. If it already existed, the stubs would land one level deeper. `Root` probably sits inside `dir`, so I create `dir` first and leave `Root` for `cp` to create. The paths are wrapped in single quotes, which assumes no quote in the temp or repository path. I also take `PATH` once into a static `SystemPath`. Every sandbox's `SearchPath` then builds on the runner's original value, even if something in the process changes the environment later.

In the /proc scan I stop comparing each pid with `Process.GetCurrentProcess().Id`. That call builds a new `Process` object for every entry whose name parses as a pid and is never disposed. The runner's own command line probably never matches the patterns we search for, but I should check that. Alongside this, the restart test wraps `LiveTray` in `using`, so the tray is torn down even when an assertion fails partway. Tests should pin down that a stub runs from the sandbox with the modes it has in the repository, and that no stray tray or server process is left behind.